Payroll tax figures come out wrong in three ways. First, when salary components are summed, only the first setup row of a given type is included, so employees with several components of that type are under-counted. Second, the 80CCD deduction is subtracted twice from taxable income. Third, the per-month TDS "Deduct" value is replaced by the month count. Components should sum fully, each deduction should apply once, and Deduct should hold the rounded TDS amount.

Three separate defects feed the tax computation. In the loop that builds strComponents, each matching setup row adds an ISNULL(table.field, 0) term with the 1-based index put in place of the "0" in fieldName. A `break` then stops the loop after the first match, and the comment even says only the first row is used. Employees with more than one component of that type lose everything after the first. I drop the `break` so every matching row joins the sum, and I update the comment to match. The fallback of "(0)" when nothing matches is unaffected. Before I rely on this, I need to check how each term is joined to the next, probably with a "+" before the ISNULL, since a second term now actually appears.

In the taxable calculation, Deduction80CCD is subtracted twice. The second subtraction sits between 80DD and 80DDB, and I remove that one. At the end of the deduct routine, `dr["Deduct"] = months;` runs unconditionally and overwrites the rounded TDSAmount assigned just before it, so I delete it. Tests should check three things: two setup rows of the same type both contribute to the generated expression, taxable goes down by 80CCD exactly once, and Deduct equals ToRoundOff(TDSAmount, roundOff) rather than the month count.